The review test fixtures put sketches on "Front Plane" and "Top Plane", but the builder test now expects a generic "Plane1" name. The part fixture in ReviewManagerTests should use the same neutral plane names, "Plane1" and "Plane2", so the fixtures across the suite agree.

The helper in ReviewManagerTests builds a PartDocument with author "A. Designer" and four features. Sketch1 sits on "Front Plane" with the comment "profile", then comes Extrude1 as an Extrusion with the comment "base block". Sketch2 sits on "Top Plane", and Cut-Extrude1 is a Cut. The only dependence on CAD naming is the SketchItem plane argument. The builder tests in cw5SWFunc.Tests are moving their expected sketch plane from "Front Plane" to "Plane1", so this fixture should use the same scheme. Otherwise the two sets of tests describe planes in different ways.

I change only the plane strings, "Plane1" for Sketch1 and "Plane2" for Sketch2. The feature names, types and comments stay as they are. Any assertion in ReviewManagerTests that checks a sketch's plane or a rendered review line containing a plane name will probably need the new value. I need to look for those assertions and any stored expected output. The tests should check that the plane name from the fixture comes through unchanged.